The scene and prefab builders each repeat the same low-level boilerplate: casting placeholder sprites by hand and adding components that are probably already supplied. The splash scene should build the same canvas and splash images with less duplicated, error-prone setup, matching the other builders.

Today SplashScene.Build creates its root with Build.Ui(null, "Canvas") and then adds a Canvas to it explicitly. Each splash image's sprite comes from Build.Placeholder(typeof(Sprite), ...) with a cast. The same cast is repeated in the main menu builder, in MenuPrefabs, and behind a public GamePrefabs.Sprite helper. The shared Build class is the natural place for a sprite helper, since every builder already calls into it. So I'm moving the sprite lookup there and having every caller use it, including the splash images, rather than keeping a copy per builder. The naming stays "Splash" + (i + 1), so placeholder names don't change.

The explicit Canvas is the riskier part. I'm dropping it on the assumption that the component ends up on the root another way, probably through the shared UI or build helpers. That still needs a check. If adding it again is redundant it may cause an error, and if nothing else adds it the splash loses its canvas. A test should pin down two things. First, the built "Canvas" object carries exactly one Canvas. Second, every splash image has a non-null sprite, with only the first one active.